A few names in the main window and its helpers mislead anyone reading the code. The second entry under the Tools menu is held in a field still called `exportMenuItem`, which no longer matches what the item does. The `WaitCursorScope.IsReady` query on the application settings reads as a readiness check, yet the nearby comment treats its result as whether a flag is set. A formatter local is called `workingVariable`. Callers should be able to trust these names. Behaviour, menu layout and click handling must stay exactly as they are.

Today the form declares an internal `exportMenuItem`. It is created in the designer setup, added to `toolsMenuItem.DropDownItems` after `diagnosticsMenuItem`, given its name and text from the cached string helpers and a fixed size, and wired to `exportMenuItem_Click`. On load the form sets `diagnosticsMenuItem.Checked` to the negation of `WaitCursorScope.IsReady( AppSettings.Instance, 0, 0 )`. The comment there says the item is checked while the diagnostics run, "which is while the flag is clear". So the call really answers "is the flag set", and "ready" hides that. Two other places call the same query: an early return when it is true, and a tab-change guard that only refreshes repositories when it is false. Both read more naturally as a flag test.

The problem is naming, not behaviour. I'll rename the field to `addinManagerMenuItem`, matching what the Tools entry is for, and rename the helper to `WaitCursorScope.IsFlagSet`. Every call keeps its arguments and its negation. I'm keeping the handler name `exportMenuItem_Click` for now. Renaming the handler would also mean touching its definition and anything else that refers to it. I'd rather keep this change limited to the field and the query. One could also rename the query to something that builds in the negation, like "is clear". But that would flip the sense at every call site and risk getting one wrong, so a direct rename is the safer choice.

Because the field is `internal`, code elsewhere in the assembly may reference `exportMenuItem`. That still needs a look, and so does every other caller of `IsReady` beyond the three I know about. The helper's own declaration has to be renamed too. In the formatter delegate, renaming `workingVariable` to `value` is fine next to the sibling `set` delegate, whose parameter is also `value`, because they are separate scopes. I still need to confirm that no enclosing scope already declares a `value` that would clash.

Since nothing should behave differently, tests should lock in the current state. The Tools menu should still hold exactly the diagnostics item followed by the renamed item. Clicking the renamed item should still reach the same handler. `diagnosticsMenuItem.Checked` should still be true exactly when the settings flag query returns false. The formatter should still turn a null value into zero with the same format string.